The ExpressionType and PreviousExpressionTypeValue property descriptors on AbstractObjectExpression build their PropertyDescriptorInfo with a handful of named arguments. Those names probably no longer match the constructor, and the flags they leave out fall back to implicit defaults. Both descriptors should spell out every value, the way the Type and PreviousTypeValue descriptors do elsewhere, so the expression type behaves like other type properties.

Right now ExpressionTypePropertyDescriptor passes PropertyType.Type with name, cSharpName, isReference: true and a getDefault that returns null. PreviousExpressionTypeValuePropertyDescriptor passes only name, cSharpName and getDefault. Other descriptors across the model use different parameter names for the same slots, such as displayName, propertyMetadataNameOverride and automaticDefaultValueFactory. So isReference and getDefault probably do not bind to the parameters they seem to mean, and whatever they do bind to needs a check against the current constructor. Every boolean that is not named silently takes its default. I will switch both to the full positional form the sibling descriptors use. For ExpressionType that is the same flag pattern as the generic input parameter's Type: false, false, false, true, true, false, false. For the previous-value descriptor it is the PreviousTypeValue pattern: true, then all false. In both cases the null default factory and the metadata, getter and setter lambdas stay as they are.

Named arguments would read better, but they are exactly what has drifted, and the positional shape keeps these descriptors identical to their peers. A test should build both descriptors and check each flag against what the Type and PreviousTypeValue descriptors expose. It should also check that the default value is null and that the previous-value descriptor still points at ExpressionTypePropertyDescriptor.